Calling Stop() on this sprite animation overwrites any stop time set through SetStopTime. After a manual stop, replaying the animation may end almost at once instead of honoring the configured stop time. Stopping should end playback on the next update without changing that setting.

Today Stop() works by setting m_StopTime to 0. The next Update sees m_StopTime != -1, adds Time.deltaTime to m_StopCountTime, and ends playback once the count exceeds 0. The problem is that this destroys whatever SetStopTime configured. Play() resets m_CountTime and m_StopCountTime but never restores m_StopTime. So unless the stop branch puts it back (I still need to check the rest of that branch), a later Play probably stops on its first frame. There is also a subtle case. Because the comparison is strictly greater-than, a frame with a deltaTime of zero, such as under a zero time scale, would not end playback at all.

I'll keep Stop's intent in its own m_bStopRequested flag and leave m_StopTime alone. I prefer this to saving and restoring the old value because it keeps the configured time intact and avoids bookkeeping. Update then enters the stop path when the flag is set, or when a stop time is set, and the flag forces the stop whatever the count is. The stop path clears the flag, and Play() clears it too, so a stale request can't cut off new playback. A test should call SetStopTime, then Stop, then Play, and confirm playback lasts until the configured time. It should also check that Stop ends playback even when deltaTime is zero.